The ASF and AMT verification code indexes the SMBIOS table collection with bare numbers, 129 and 130. It appears in this class and in separate PIGeneral checks. A reader has to rely on nearby comments to know what those numbers mean. If the mapping ever changed, each copy would have to be found and fixed by hand. I want these lookups to name the table type they mean, consistently in every place that checks ASF or AMT tables. Behaviour must stay exactly the same, including the "Missing ASF Table" and "Missing AMT Table" results.

Right now VerifyASFTable and VerifyAMTTable read _smbiosTables[129] and _smbiosTables[130]. Each does it twice, first to check Count == 0 and then to take element [0] and cast it to SMBIOS_INTEL_ASF or SMBIOS_INTEL_AMT. Only comments tie those numbers to ASF and AMT. The same literals appear in the PIGeneral checks, which index the array returned by Helper.GetSmbiosTables. The cause is simply that nothing in the code says 129 means Intel ASF and 130 means Intel AMT.

I'll index through BiosTables.SMBIOS_TABLE_TYPE.INTEL_ASF and INTEL_AMT, cast to uint because the collection is indexed numerically. That enum already sits next to the other SMBIOS definitions in BiosTables. I need to confirm those members carry the values 129 and 130, or the indices will shift silently. A local constant in each class would only copy the magic number into more places. So I'll use the shared enum and update every site together: both checks here and both PIGeneral files. Then no copy keeps a bare literal.

Edge cases don't change. An empty list still yields the "Missing …" message. The PIGeneral comment says the entry is null unless 130 appears in the type description list. If so, Count would throw rather than report missing, and this rename doesn't touch that. The Header.Type comparisons against TableExpectedData are also unchanged. A test should pin the enum values to 129 and 130. It should also check that a dump without ASF or AMT entries still returns false with the same message, and that a valid dump still passes field verification.